The vehicle inspection report (AJReport) shows several brake, lamp and kerb-mass items wrongly. The fourth-axle unbalance entry shows the fourth-axle braking-rate figures. The fifth-axle braking verdict is read from an oddly named WZZDZ_PD column. The loaded first-axle unbalance standard shows the empty-load value. The third-axle loaded unbalance entry is mislabelled. The left inner low-beam failure is called a high-beam failure. The right inner lamp row shows a raw "v / v1" verdict. Kerb mass takes its verdict from a brake field. Each item should show its own values, standard, verdict and label.

Most of these faults are copy-paste slips where one entry reads a neighbour's fields. In the 18C82 dictionary, the SIZBPHLV (fourth-axle unbalance) entry is filled with SIZZDLV, SIZZDLVBZ and SIZZDLV_PD, which are the braking-rate fields. It should use SIZBPHLV, SIZBPHLVBZ and SIZBPHLV_PD, the same fields that already feed dr_brake just above it. The third-axle loaded entry says "三轴不平衡率" but holds SZJZBPHLV, so it should say "三轴加载不平衡率". For the loaded first-axle row (key2), strYZBPHLVBZ checks YZJZBPHLVBZ for NullValue and then prints YZBPHLVBZ, the empty-load standard. Both halves should read YZJZBPHLVBZ.

The fifth axle is the odd one out. Every other axle's braking verdict ends in ZDLV_PD, but the fifth uses WZZDZ_PD. That name appears in the enum, in the gate on the brake model, in the dr_brake column, in the key8 verdict, in the 18C62 entry and as the failure key. I would rather rename it to WZZDLV_PD everywhere than keep explaining it in comments. So the ModelColumnName member becomes WZZDLV_PD. The brake model property and whatever maps it from storage probably need the same rename, and I still need to check that. The failure key the report returns becomes "WZZDLV_PD". Any caller that matched on "WZZDZ_PD" would break, so I need to search for that string too.

Lamp handling has three slips. In the left inner low-beam block, the 18C62 entry for ZNDJGCZPY passes an empty note. I give it v4, which is probably the lamp-height note the sibling entries carry, and I should confirm what v4 holds there. The failure stored under ZNDJGCZPY_PD carries the low-beam value and range, yet its label says "远光" (high beam). It should say "近光" (low beam). In the right inner branch, key16 joins v and v1 with " / ". Other rows such as key8 combine their two verdicts through GetAJResult_YQ, so I do the same here. That way PD_10 shows a single verdict and no longer a pair of strings.

Kerb mass adds SCZBZL to 18C82 with model_brake.ZCZDLV_PD.Trim() as its verdict. That value is wrong. It also throws if the brake field is null while the mass check passes. The gate right above it already tests kerbMass_model.ZBZL_PD, so that is the right source. The 18C62 entry next to it uses the same field.

I am leaving the comment-free spots alone. I am also not restructuring the copy-pasted blocks into a helper. A table-driven rewrite would remove the whole class of slip, but it would touch every axle and lamp and make this fix much harder to review.

The test should set up a record that hits each path: fourth-axle unbalance values, a failing fifth-axle rate with WZZDLV_PD set to "2", failing left and right inner low-beam offsets, and a passing kerb mass. It should check the failure keys in order, including WZZDLV_PD, ZNDJGCZPY_PD and YNDJGCZPY_PD, and the combined JY_Mess sentence with the corrected "近光" wording. It should also check the fifth-axle row's data and "不合格" verdict, the right inner lamp verdict, and the 18C82 entries. Those entries should show SIZBPHLV carrying its own values and SCZBZL carrying ZBZL_PD.